The API sync helpers take their parameters under inconsistent names. The same concept is called tableName, entityType, endpoint or routePath in one place, and id, recordId or existingId in another. This makes named-argument calls confusing and easy to get wrong. Callers need one consistent naming for the endpoint and the object identifier across all create, update, archive, recover and delete helpers.

In this page model, both calls to ApiDataUpdateHelper.UpdateAndSyncAsync pass tableName: "epds" and id: id. Across the page models the same idea shows up as tableName, entityType, endpoint or routePath, and the record key as id, recordId or existingId. I am unifying the helper signatures. The resource segment becomes endpoint, and the record key becomes objectId. Helpers that take two routes split them into archiveEndpoint, recoveryEndpoint or deleteEndpoint plus entityEndpoint. Because every caller uses named arguments, each call site has to be renamed or it won't compile.

For this file the edit is mechanical. Both update calls switch to endpoint: "epds" and objectId: id. data, apiKey, schoolId and module stay as they are. The values don't change, so the requests should not change either. The compiler catches any caller that still uses an old name.

A test should confirm that the epds update still hits the same route with the same id and still handles result.Success as before.